Resetting progress does not fully reset the player's ships. After a reset, the rebuilt ship table still picks up the "Ship=" lines from the save file, so ships and variants the player owned before can come back as owned. A reset should leave only the default ship owned, at variant 1, like a new game. The ship table should also be built from the save data this manager loaded, not from whatever the file holds at the moment the table is rebuilt.

Today, when NewShipTable gets no previous table, it calls ReadSaveFile again and walks every line looking for a "Ship=" prefix. Each ship's owned flag and shipVariants come from that line. The reset path destroys the current ship object and then calls NewShipTable(null). So it goes back to disk and restores whatever ships the file lists. Unless the file was already wiped, the reset brings the old fleet back. It also means the table depends on the file as it is at rebuild time, not on the data this manager parsed when it loaded. Every other saved value, such as the ability tiers and the missions, is already cached during the initial parse, with missions kept in savedMissions.

I'll handle ships the same way. The parse loop gains a "Ship" case that stores pair[1] in a new savedShips list. NewShipTable then reads that list instead of the file, splitting each entry on tabs as before. The reset path clears savedShips before rebuilding, so the rebuilt table keeps its defaults. I prefer this to trying to clear the ship lines from the file inside reset, because caching matches how missions already work and keeps file reading in one place. The cost is that the ship data comes from the "Ship" case of the key/value split rather than Substring(5). That is probably fine, since ship IDs are unlikely to contain '=', but it is worth a check. A malformed entry with no tabs whose whole text is a known ship ID will still fail on info[1], exactly as it does now.

A test should load a save with "Ship=" lines and confirm the table reflects them. After a reset, the table should have only the first ship owned at variant 1. Changing the file after the load should not alter a rebuilt table.